The device enumeration loop copies the device's SetupAPI structures (da, dia, didd) into locals, passes the locals to the SetupAPI calls, and then has to copy them back onto the device by hand. This is noisy, and the copies can drift out of sync if someone edits the loop. The SetupAPI calls should fill the device object's own structures directly, with no change in behaviour.

Right now each pass of the do-loop creates a Win32.Device and copies its da, dia and didd into locals. SetupDiEnumDeviceInterfaces, SetupDiGetDeviceInterfaceDetail and SetupDiGetDeviceInstanceId then fill those locals by ref. Only on the success path, just before Add, are the locals written back onto device. Because these are structs, the copies are value copies. Any initialization the Device sets up beforehand, probably cbSize values, travels into the locals, and only the write-back puts the API results onto the stored object. If someone forgets or reorders a write-back, the device quietly keeps stale data.

I want to pass device.dia, device.didd and device.da straight into the calls as ref arguments. C# only allows that if they are fields and not properties, so I need to check Win32.Device before relying on it. Once the calls fill the fields directly, the locals, the write-back block and the comment that explains it can all go. The observable outcome stays the same. On the failure branches the device is never added, so it does not matter that its fields now hold partial results. A test should enumerate devices and check that each added entry's InstanceID matches its key and that its da, dia and didd hold the values SetupAPI returned, not their initial defaults.